The delivery block (entrega) of the generated invoice XML has two problems. The neighbourhood and country names go into the XML unescaped, unlike the street complement and city, so a value with characters such as "&" or "<" gives malformed XML. The IE tag is also decided by the recipient's state registration, not the delivery address's. A delivery CNPJ with no delivery IE then gets IE "ISENTO" whenever the recipient has one. The IE should appear only when the delivery address really has one.

The delivery section already passes complemento_entrega and nome_cida_entrega through SecurityElement.Escape, but bairro_entrega and nome_pais_entrega are appended raw. Any ampersand or angle bracket in those fields breaks the document. Fixing that means wrapping both in the same SecurityElement.Escape call. I leave numeric-looking fields such as cMun, CEP and cPais alone.

The IE problem is in the guard under indIEDest "1" or "9". It tests inscr_est_destinatario.ToString() against empty, while the value it writes comes from inscr_est_entrega, falling back to "ISENTO" when that is empty. So a recipient with an IE and a delivery address with a CNPJ but no IE produces IE "ISENTO". That is data about the wrong party. The fix is to make the guard test inscr_est_entrega, keeping the CNPJ checks as they are. I could instead keep emitting "ISENTO" for empty delivery IEs, but that states an exemption nobody gave for that address. Omitting the tag is what the data supports.

With the new guard, the "ISENTO" branch of the inner ternary can no longer be reached. It is harmless, so I leave it rather than widen the change. I reword the comment so it no longer promises "ISENTO". Edge cases: an empty or null cnpj_entrega still writes no IE. The "EXTERIOR" handling elsewhere in the block is untouched. The existing V4_0 test that expected "ISENTO" in entrega now has to assert that the IE element is absent. A test putting "&" in the neighbourhood and country would pin down the escaping.